The snapshot loader has the archive format version written as the bare number 24 in several places: the accepted range, the strict version check and the legacy flag. Reading the weather roof grid also takes its length from the visibility face size, which is unrelated. Changing the format version or either size should mean editing one definition. Loading must not quietly break or misread old files when that happens.

A constant ArchiveVersion = 24 already exists. Yet the loader rejects anything above a literal 24, the header peek does the same, and the strict path checks `version < 24 || version > 24`. `IsLegacyArchive` is set from `version < 24`. If someone bumps ArchiveVersion, these literals stay behind. Files in the new format would then be rejected, and version 24 files would not be flagged as legacy. The roof grid has the same hidden coupling. `_weatherRoof` is allocated as `new float[VisibilityFaceSize]`, and that works only because the doc comment says VisibilityFaceSize equals WeatherRoofSize squared.

I replace each literal upper bound with ArchiveVersion. I size the roof array as WeatherRoofSize * WeatherRoofSize and narrow the VisibilityFaceSize comment to its real uses: face size and the material cap. The lower bound of 7 stays a literal because it is the oldest supported format, not the current one. The writer side probably also needs a look, so that it emits exactly WeatherRoofSize squared heights. With today's values, behaviour should not change.

Tests should check that version 7 and ArchiveVersion are accepted and ArchiveVersion + 1 is rejected. They should check that IsLegacyArchive is true just below ArchiveVersion and false at it. A roof grid should round-trip with WeatherRoofSize squared entries, and a NaN or infinite height should still reject the file.